In calculateMaxFails, the loop variable is called successGoals, but it holds the number of fails a page allows, not its success goals. Readers of the star-rating logic get misled by this. Rename it so the name matches what it holds, without changing the computed totals.

Right now calculateMaxFails walks listPages. For each page it takes SuccessGoals times 0.2f, truncates that to an int, and raises the result to 1 when it comes out as zero. It then adds that value into maxFailsFor3Stars. The local used for each page is named successGoals, which reads like the page's goal count. It is really that page's share of allowed fails. The summary comment above the method already describes it as a per-page value summed together, so a name like failsForPage says what it is. This is a pure rename inside one method. The truncation, the minimum of 1 and the accumulation stay exactly the same, and nothing outside the method refers to the local.

The same cleanup pass renames vague locals in the other viewer scripts too, such as aux and mainContainer becoming controller, and item_ becoming item. Those are also name-only changes. A test for this part should pin down that maxFailsFor3Stars comes out the same. For example, pages with goals of 12 and 3 should still give 2 plus 1. A page whose SuccessGoals is under 5 should still add 1.